The level setup hardcodes the door count as 14 and the key count as 12 in several loops, array sizes and position offsets. If the doors or held arrays change size, setup breaks or misplaces objects. Setup should follow the real array sizes so resizing stays consistent.

The loop that builds doors runs to a literal 14. The key loop runs to a literal 12, keysimage is allocated with a literal 12, and each key's position offset adds a literal 14 so keys sit after the doors in the same spacing. These numbers only hold while doors and held happen to be those sizes. If either array changes, I get an index-out-of-range error, or slots that never get built, or keys overlapping doors. I'll use doors.Length and held.Length everywhere instead, including the keysimage allocation and the (i + doors.Length) offset, so the layout follows the arrays.

The game.Door index list 1, 3, 4 … 13 is still a literal, and it assumes at least 14 doors. I'm leaving it alone here, but it needs a look if doors shrinks. Each key name is reflected into a raycasthit field, so held.Length must not exceed the Key fields that exist. A test should confirm that, with the current sizes, positions and object counts come out the same as before.